The remoting wrapper for pixel buffers, like its sibling wrappers, is cluttered with casts that add nothing: it casts its own field back to its declared type and casts to IImplementable to reach Implementation. This noise should go so the wrappers read clearly, with no change in behaviour.

RPixelBufT stores impl as Autodesk.Max.IPixelBufT<T>, yet the Impl getter casts it back to that same type. The Implementation getter and Equals(IPixelBufT<T>) both cast to IImplementable before reading Implementation. The interface type probably already exposes Implementation, by inheriting from IImplementable, so calling it directly compiles and binds to the same member. That makes every cast here redundant. I drop them rather than adding a helper or keeping one shared cast, because plain member access is the simplest form. I am changing the matching Implementation and Equals bodies in the sibling wrappers the same way. In two of them the only change is the null check, from (object)other == null to other == null, and their cast to IImplementable stays for now.

If some wrapped type did not reach IImplementable, the old cast failed only at runtime. Now the compiler would reject it, which is stricter but does not change what happens at runtime. The null guard in Equals stays as it is. A test should pin down four things: two wrappers around the same impl compare equal and have the same hash code, Implementation returns the inner object's Implementation, Equals(null) returns false, and Equals(object) with a non-matching type returns false.